In the profiles menu each player has a "Rename" button, but clicking it does nothing, so a player cannot change a profile's name once it exists. Clicking Rename should turn that player's name into an editable text field filled with the current name, and clicking Rename again should apply the new name. An empty name, or one that another profile already uses, must be refused rather than applied. Either way the row should return to showing the name as a label, so no profile is lost or duplicated.

Right now the Rename button's click handler is empty, and the row always draws `player.Name` as a plain label. Deletion already works through a two-step scheme. The button only records `playerScheduledForDelete`, and `Update` does the actual removal from `Game.Singleton.AllPlayers()`. I'll follow the same pattern, because the GUI code is looping over the players while it draws. Changing the collection in the middle of that loop is asking for trouble.

So I'll add a little state: which player is being renamed, which player is scheduled for the rename, and the text being edited. In the GUI, the row whose name matches `playerBeingRenamed` shows a `GUILayout.TextField` limited to 20 characters, styled like the label. The first click on Rename starts editing and seeds the field with the current name. A second click on the same row schedules the commit. Clicking Rename on another row just moves editing to that row. In `Update`, the commit sets the player's `Name`. Renaming probably re-keys the entry in the players dictionary, since `AllPlayers()` is looked up by name. If so, an empty name or one that already exists as a key would drop or clash with an entry, so I only apply a name that is non-empty and not already a key. Keeping the same name fails that check too, which is harmless. In every case both the scheduled and the being-renamed markers are cleared, so the row goes back to a label.

I still need to check that the `Name` setter really moves the dictionary key. A test should click Rename and see a text field holding the old name. It should then type a new name, click Rename again, and find the profile under the new name and not the old one. It should also confirm that an empty or duplicate name leaves every profile unchanged and ends editing.